The projected area computed for a cone that lies between two planes comes out wrong. The code takes the apex-to-top-plane distance, which is measured along the axis, and multiplies it by the sine of the half angle to get the top radius. For a 90° cone this gives roughly 0.71 times the real radius. The area should be diameter-at-top times axial length, with the radius computed correctly, so that comparisons between cone features and other features are not skewed.

In both cone branches, the code intersects the axis line with the top and bottom planes to get topPoint and botPoint. It then computes area as apex.Distance(topPoint) * Math.Sin(geoCone.FullAngle / 2) * 2 * topPoint.Distance(botPoint). The apex-to-topPoint distance lies along the axis, not along the slant. So the radius at the top plane is that axial height times tan(half angle), not sin. Sin would only be right if the distance were measured along the generator line. The comment's own example bakes the mistake in: with a 60° full angle it gets 10 * 0.5, but the correct factor is tan 30°.

The fix is to swap Sin for Tan in both places, since the two branches compute the same thing and must stay consistent. I also rewrite the comment so it says the distance is along the axis and uses a 90° example where tan equals 1: apex 10 from top, length 4, giving 80. The other cases in these branches stay as they are. A null intersection still leaves area unset. Tan grows without bound as the full angle nears 180°, but a real cone never reaches that. A test should check that a 90° cone 10 below the top plane, spanning 4 axially, gives an area of 80 in both branches.